A newly constructed XMP format metadata object names its root context node after the schema prefix, but schema trees are located, replaced and attached by namespace URI. As a result, metadata built this way does not line up with the trees the XMP codec produces. The root node should be named by its namespace URI so it is found and handled consistently.

In the protected constructor of ImGearXMPFormatMetadata, the root ImGearMetadataTree is created with the ContextTag ID, and its context data name is set from this.Prefix. It then gets a description item built with ContextDescrTag. The comment I am adding states the reason for the change: the schema blocks find, replace and attach this node by its namespace URI, and the XMP codec names a schema tree that way too. Under a prefix name, a lookup by URI misses the node. That probably causes duplicate schema nodes, or a replace that never takes effect.

The fix is to set I.Name from this.Uri. I am not teaching the lookups to also accept the prefix, because the prefix does not reliably identify a schema and two names per node invites mismatches. I still need to check the other places that read the context node's name and expect the prefix, and I probably need to update them. A test should build a concrete schema metadata object, attach it to an XMP tree, and assert that it can be found and replaced by URI. It should also check that the name matches what the codec produces when reading the same schema.